Searching from the list and record-navigation screens breaks when the search text holds characters that mean something in a URL. The search value goes into the request query string exactly as typed. A term with "&", "=", "#", "+", spaces or non-ASCII letters then gets cut off, split into stray parameters or changed before it reaches the stored procedure. Users see wrong or empty results, and paging and first/last/previous/next jumps drift from the search they typed. Any search text should reach the backend unchanged in every model that builds these query strings, including paging and row navigation.

Each of these helpers builds a query string by plain concatenation. The session values, page number and page size are joined with the search term. The term goes through MyCode.Utils.valNull and nothing else, so the raw user text ends up between "&search=" and the next "&". This affects the paged listing builder and RowFirst, RowLast, RowPrevious and RowNext. A term like "A&B" ends the parameter early, and "a+b" or a space probably comes back as something else once the server decodes it. Numeric values are already formatted with CultureInfo.InvariantCulture, so search is the only free-text piece that needs escaping.

My fix is to pass the valNull result through System.Uri.EscapeDataString at each point where it is concatenated. I prefer this to HttpUtility.UrlEncode. EscapeDataString is in the base library, and it encodes a space as %20 instead of "+", which every standard query parser reads the same way. I could also rewrite these builders around a shared query-builder helper, but that is a larger refactor across many generated-looking model classes. A narrow, identical edit per call site keeps behaviour easy to review.

There are some edge cases to check. EscapeDataString throws on null, so this depends on valNull never returning null; I still need to confirm that. An empty search should still produce "&search=" with nothing after it. I also need to check that no caller already encodes the term before passing it in, or those terms would be encoded twice. The receiving endpoint should decode exactly once, which standard query parsing does. The same pattern appears in other model classes under different key spellings, such as "search" and "Search", and with different navigation keys. All of them need the same treatment, or some screens will still break.

A test should call each builder with terms containing "&", "=", "#", "+", a space, "%" and non-ASCII characters. It should check that parsing the resulting query string gives back the original term unchanged, and that the parameters after it, such as pageNo, pageSize and the row-navigation id, are still present and correct.